In CreateCircle, the per-step rotation angle lives in a variable called `radians`, even though it holds degrees (360 / 100). A comment exists only to warn about the wrong name. The name should say what the value really is, so readers aren't misled and no one passes it to something that expects radians.

CreateCircle divides 360.0f by `sides` (100), giving 3.6. That value goes straight into Quaternion.Euler, which takes degrees, so the math is correct. The only trouble is the name `radians`, plus a comment that exists just to say the name is wrong. I'll rename the variable to `degrees` and cut the comment down to the arithmetic. I prefer this to switching the unit to radians and converting back at the call: that adds math without changing behaviour, and the name should simply match what Euler takes.

The rotation passed to Euler and the loop over `sides` keep the same values, so the generated vertices shouldn't move at all. The later comment about rotating before adding still holds. I'm also doing matching small cleanups elsewhere, such as renaming `instanceNow`/`instanceOld` to distances in EditGrid. A test could check that the first vertex sits 3.6 degrees past the top and the last one lands back on the top.